The price-correction routine that spreads a leftover difference across document lines misbehaves. When the gap is negative it never finds a matching line. When a line does match, the price only ever goes up, whatever the direction of the difference. The check meant to prevent a zero or negative price almost never triggers. If the grid is sorted, the prices change on lines other than the ones the user selected. Corrections should move prices in the direction that closes the gap, affect only the lines chosen, and never drive a price to zero or below.

The routine first builds a list of row indices in `rows`, either from the selected grid rows or from all of them. It then uses those indices directly on `dt.Rows`. The trouble is that it adds the grid position `i`, not the position of the underlying row in the table. Once the user sorts the grid, or the view is filtered, grid position and table position no longer match, so the price change lands on some other line. The grid already has the bound item for each row. I can cast `DataBoundItem` to `DataRowView`, take its `Row`, and look up the real index with `dt.Rows.IndexOf`. This needs doing in both branches, the selected-rows one and the all-rows one. Re-pointing everything else at the grid would be a much bigger change, and the rest of the method already works in terms of `dt`.

The matching tolerance `addCalCur` is set to `0.1m * addCalc` in every `kurType` branch, in both the quantity pass and the row-value pass. `searchCalc` is built from `Math.Abs(addCalc)`, so the target is always positive. For a negative gap, though, the tolerance is negative and the window [searchCalc - addCalCur, searchCalc + addCalCur] is inverted. Nothing can fall inside it. The existing comment even says so. The tolerance should be 10% of the absolute gap, so I wrap `addCalc` in `Math.Abs` in all eight assignments and reword the comment to match.

The step itself is the real fault. `kurMinus` takes its sign from `addCalc < 0 ? 1 : -1`, but the write uses `Math.Abs(kurMinus)`, so the price always rises. The guard `Cena - kurMinus <= 0` only looks at negative steps. For a negative step, subtracting it makes the price larger, so the guard skips only lines whose price is already deeply negative. I want to drop the `Math.Abs` and add the signed step. The sign should close the gap whichever way the spread went. I compare the sign of `addCalc`, which is probably the remaining gap, with the sign of the entered difference from `tbRoznica.TextAsDecimal()`. When they agree the step is negative; when they differ it is positive. I am inferring what the two values mean from how they are used, so I should check that `tbRoznica` holds the target difference as I believe. The guard then becomes `Cena + kurMinus <= 0`, which tests the price the line would actually get. This applies to both passes, where the step is either quantity / target or target / quantity.

A few edge cases need watching. `tbRoznica.TextAsDecimal()` being exactly zero counts as non-negative, so the comparison treats it like a positive difference. The row-value pass divides by `Ilosc`, which can fail on a zero quantity. I am not changing that here, but it is probably worth a look. After the fix, a line that would reach zero or a negative price is skipped with `continue`, and the search moves on to the next candidate rather than stopping.

Separately, in the method that ends by calling `SetIndeksInfo()`, the dialog `frm` is never released. I add `frm.Dispose()` after the block so the form's handles go away once the user is done with it.

Tests should pin down several things. After sorting the grid by a column, selecting a line changes that line's `Cena` in the table and no other. A negative gap now finds a match within the 10% window. Positive and negative differences move prices in opposite directions, and the remaining gap shrinks in both cases. A line whose price would drop to zero or below is left unchanged and not marked `Zmienione`.